The inventory and crafting tests do not drive the UI the way a player does. They flip a slot's toggle and then also call the slot's click handler by hand. The crafting test opens the craft panel directly and picks the first recipe itself. Because of this, they cannot tell whether a toggle really reaches its handler. They also cannot tell whether the crafting tab shows anything useful on its own when opened from the game menu.

The tests should select items and recipes only by turning toggles on. They should confirm two behaviours. First, the crafting tab opens on its first recipe, the axe, with that recipe's ingredients shown. Second, choosing another recipe updates the recipe info and the ingredient rows.

Today the `Select` helper and the craft test call `SetToogleIsOn(true)` and then `BtnClick()` directly. The test scene builder already adds an `onValueChanged` listener that invokes the cell's `BtnClick` when the cell type has one. So a toggle change probably runs the handler twice, and the direct call hides whether the listener path works. I want the tests to rely on that path alone: set `_thisToogle.isOn = true` and let the listener do the rest. I am also moving the wiring into a small `Listen` helper in the scene builder, so it reads like a prefab's persistent listener where a clone calls its own cell. One edge case matters here. Setting `isOn` to a value it already has fires no event, so the selection must target a slot that is not already on.

In the craft test, `Open<PanelCraft>(2)` bypasses the menu. I will use `StartNewGame()` instead, add the items, call `menu.panelOption.ShowGroup(2)` and step once. Then I will take the `PanelCraft` from `groups[2]`. There is no manual recipe pick. The test should prove that the tab lands on the axe and that the ingredient rows read "1/2" and "3/6" straight away. If the panel does not select its first recipe on open, that needs fixing in the panel code, so I still need to check it.

The test should also cover switching recipes. After crafting, turning on the second recipe slot's toggle should show "Stone pickaxe" in `craftRecipeInfo.textName` and "2/1" in the first ingredient row. The tutorial test's inventory step gets the same treatment.